The ExplorerBar design-time editor does not build. The code that copies groups and items, attaches new groups and items to their collections, and reconnects container controls uses member names that the group, item and container control types no longer have. Those types now use different internal names, and the collection code already uses them. The editor needs to compile again and behave as before. Editing groups and items in the designer should still produce independent copies, detach removed groups and items, and re-link hosted container controls to their groups. Today it fails at build time.

The designer works on copies. It builds a fresh ExplorerBarGroupCollection and clones every group. It then clones every item of that group into the copy, so each copied group holds its own item objects. When a group is added it points the group at the collection stored in the groups node's Tag. SetGroups sets each group's collection link to null before re-adding it through AddRange. Items get their owner cleared the same way, and container controls get their owning group set when a matching ContainerControl is found. All of these reads and writes go through names like Clone, Collection and Owner.

The problem is that those names no longer match the types. The group class keeps its collection in a field called ls. Its ExplorerBar getter returns ls.Owner. The collection class now assigns group.ls and group.mc where it used to assign collection and index. Inside the group, the hosted container is linked through lw.owner and lw.group. So the designer's group.Collection, item.Owner and c.Owner no longer refer to anything, and it will not compile.

I could add public or internal wrapper properties with the old names back onto the runtime types. That would bring a second way in to state that the collection code already manages directly, and it would widen the surface of those classes for one design-time caller. The collection code has already moved to the raw members, so the smaller and consistent fix is to have the designer use them too. Group cloning becomes se, and the collection link becomes ls. The item owner becomes the lowercase owner, and the container control's group link becomes group. These names are unclear on their own, so I am keeping the existing comments that explain what each assignment means. The clone call I have to take on trust: I am assuming se on both group and item still returns a copy that leaves out the item list, because the loop re-adds cloned items itself. That needs a look before I rely on it.

Nothing in the logic changes. The null checks still drive the cleanup. A group whose ls is null after SetGroups is removed from the live bar's Groups. An item whose owner is null is removed from its group. The code still assumes the "Items" node is the first child of every group node. One thing to check across the project is any other design-time file that still uses the old names, because further files change alongside this one.

A test should open the designer on a bar with several groups and items, add and remove a group and an item, and commit. It should check three things. The live bar ends up with exactly the groups and items left in the tree. Each committed group's ExplorerBar returns the bar. A group whose ContainerControl matches a hosted control has that control's group set back to it. It should also confirm that the copies are separate, so that editing in the designer and then cancelling leaves the original items untouched.